The script table reader in the EA database adapter still depends on the controller's adapter-callback namespace. It also builds its intermediate objects through an identifier constructor and a builder indexer, which the sibling table readers are moving away from. The reader should depend only on the contracts layer, and it should build identifiers and set properties the same way as the other table readers. The objects it produces must not change: the same identifier from the same row, the same property names and values, and the same source and meta tags.

Today the t_script reader hashes the object guid, script name, opening text, notes and the literal "Script" into a guid. It wraps that guid with a direct `new Identifier(...)` and sets ea_guid, ScriptName, OpeningText, Notes and Content through `objBuider[...]`. It imports `MelteBex.WeltaTro.Controller.AdapterCallback`, so an adapter reaches into the controller. The error-handling types it needs probably live in, or are moving to, `MelteBex.WeltaTro.Contracts.ErrorHandling`. Swapping that import removes the upward dependency.

I'll use `Identifier.Create` and the adapter's `Put` extension rather than keep the indexer. The status, require-type and scenario-type readers are being converted the same way, so all readers will share one way of writing a column. `Put` goes through `AddProperty`, which calls `AddOrUpdateProperty` with the empty column namespace. I still need to check that the indexer wrote to that same empty namespace. I also need to check that `Identifier.Create` keeps the guid exactly as the constructor did and adds no extra normalization. Otherwise identifiers would shift and the deduplication described in the collision comment would behave differently.

I'll also check how a null `content` or `notes` value is handled now compared with before, since either may be null when the column is empty. A test should read a t_script row and check several things: the identifier equals the generated guid, and all five properties appear under the empty namespace with unchanged values. The source name and the Source_ID reference-data tag should be unchanged. Two rows that differ only in Content should still collide, with the reference still recorded.